When the pine tree boss is cut down, its collider stays in place, so later shots can still hit the fallen tree. The same happens with the wizard and shaman bosses. A defeated boss should stop taking hits once it dies, so the fight ends cleanly.

In PineBoss, when a bullet finishes the tree, the code sets the die trigger and calls Destroy(boxCollider). But boxCollider is never assigned in this class, and the existing comment says as much. So nothing is destroyed and the collider keeps catching shots. Start grabs the Animator, Rigidbody2D and AudioSource with GetComponent but skips the BoxCollider2D. WizardBoss and ShamanBoss have the same gap, and their comments point to isDead or the attack loop as the only things stopping repeat deaths.

The smallest fix is to fetch the BoxCollider2D in Start next to the other components, so the existing Destroy call works, and to rewrite the misleading comment in each of the three bosses. Caching it in Start fits the pattern already there, and it is probably better than looking it up at death time. If a boss prefab has no BoxCollider2D, GetComponent returns null and the death behaves as it does today. A play test should fire at each defeated boss and confirm the bullets pass through.